Buffers from the LITE2WEB service are turned back into objects by a plain BinaryFormatter. That formatter resolves any type the stream names, and each screen does it on its own. Every place that reads these buffers, including the temp-storage reservation list here, should resolve types through one shared, project-controlled rule.

Right now this loop builds a new BinaryFormatter with default settings and casts the result to SdlReservation[]. So type resolution is whatever the stream asks for. Many other screens do the same: invoices, accounts, contacts, quotes, users, rates and available rooms. The fix is to give each formatter the shared SdlDataBinder, which is probably nested in SdlDefault. This file reaches it as SdlDefault.SdlDataBinder, while code inside SdlDefault can use the short name. I could route everything through one helper, since a couple of files already have a private static deserialize. But the call sites are spread across forms, so setting Binder in an object initializer at each site is the smaller change and keeps the casts as they are.

The binder must accept every shape these buffers hold. That means plain arrays like SdlReservation[], SdlContact[] and SdlUser[], an ArrayList of SdlVenues.availProd, and a generic List of SdlAccount.AccountRateNames, so nested and generic type names have to resolve. A test should deserialize a serialized SdlReservation[] through the binder and get the same reservations back. It should also check that a stream naming a type outside the expected set fails, probably with an exception rather than a null result. Any remaining bare BinaryFormatter in the other files still needs a look.